The cone chart, like the bar, column and circular charts, refers to enum members that do not line up with the shared chart enums. It uses names like ChartKind.ConeMark, CoordinateType.Number, and ColumnDesignType.Shadow and Flat, while the sibling charts are moving to ChartKind.Cone, CoordinateType.Vertical, and ColumnDesignType.Gradation and Default. This mismatch keeps the chart library from building cleanly. I want the cone chart to use the same enum vocabulary as the other charts, with no change in what it draws, so that every chart type compiles and is configured the same way.

Today ConeChart passes ChartKind.ConeMark to its base constructor and sets its CoordinateType to CoordinateType.Number. When it draws figure labels through Coordinative.DrawFiguresRectangles, it also passes CoordinateType.Number, at both the peak label and the second label site. In the 2D path it picks between two cone fills by checking ColumnDesignType. Shadow gets a gradient that fades to an 80-alpha version of the series colour. Flat gets a gradient from the series colour to its outline pen colour. These names don't match what the neighbouring charts are being moved to. ColumnChart and BarChart use Default and Gradation for design type, StackType.None, and ChartKind.Column or Bar. The vertical charts use CoordinateType.Vertical. So the cone chart is the odd one out and probably no longer compiles against the shared enums.

The fix is to rename, not to add compatibility aliases. Keeping both old and new enum members would leave two words for one meaning and let the charts drift apart again. For the mapping, I look at what each branch actually does. The faded, translucent gradient is the shaded look, so Shadow becomes Gradation. The plain colour-to-outline fill is the ordinary look, so Flat becomes Default. That matches ColumnChart and BarChart, where Solid becomes Default and Shadow becomes Gradation. The cone grows upward from Coordinative.Zero.Y like a column does, so Number becomes Vertical, which is also what ColumnChart now uses. Both DrawFiguresRectangles calls have to change together with the constructor so the label placement stays consistent with the chart's own coordinate type.

The comment above the 2D branch still says that any design type other than Shadow or Flat draws no cone. It should be reworded to Gradation and Default so it doesn't point readers at names that no longer exist. The behaviour itself stays the same: any other design type still falls through without filling a cone in 2D. Beyond this file, I still need to check the enum definitions and any callers that set ColumnDesignType or CoordinateType on a cone chart by the old names, since those will break as well.

A test should build a ConeChart and assert that its kind is ChartKind.Cone and its CoordinateType is Vertical. It should then render a small table in 2D under Gradation and under Default and confirm that a cone is painted in each case. Finally, it should check that a design type outside those two still leaves the cone area unfilled, so the mapping can't silently swap or drop a branch.